The predicate used to filter items when deciding whether the KDF text check is available has an opaque name, IsItemKindExcluded3, which says nothing about what it tests. Give it a name that states its meaning, so that the enabling logic reads clearly and is easy to maintain.

KDFCheckTexts_Enabled takes the view children, keeps the GlobalViewItem instances that pass DelegateCache.Instance.IsItemKindExcluded3, and counts them. It maps whether that count is below ConstantValues.GetInt(129520) to 1 or 0, then compares the result with ConstantValues.GetInt(129524). The predicate only returns whether item.KDFContent is null, and its doc comment already says an item without a KDF has no texts to check. The name "IsItemKindExcluded3" hides this, so anyone reading the enabling check has to jump into DelegateCache to learn what is being counted.

I am renaming the method to HasNoKDFContent, which matches its body and its comment, and updating the one call site in KDFCheckTexts_Enabled. This is a pure rename: the filter, the count and the threshold comparison stay the same. Inverting the predicate into a positive "HasKDFContent" would read better, but it would also change what is counted, so I am not doing that. Other references to the old name probably don't exist, but I should search the project to confirm. Any test only needs to show that CanExecute gives the same results as before for items with and without KDFContent.